The OT board in the main window has several small faults. The "Registrar OT" menu item does nothing when clicked. "Ver todas" is meant to list every open order, but it only shows orders in 'OT Aperturada' and leaves out the ones 'OT En Proceso'. When the in-process filter is chosen, the group box caption reads "OT Programada" instead of naming the state shown. The spare-parts dialog opened from a selected order does not show the bus model. Workshop staff need these fixed so the board shows the real open workload and each order's context.

The VB menu handler RegistrarOTsMenuItem_Click has the right signature but no Handles clause, so nothing ever calls it. Adding "Handles RegistrarOTsMenuItem.Click" is simpler than wiring it up in the designer file. The id-0 comment in that handler says btnEditarOT reads 0 as "no order". On the form side, FrmGeneraOT's load should skip the search when ot_id is 0, and I am changing that along with this. BtnVer_Click builds a WHERE clause that checks Estado='OT Aperturada' twice. That looks like a copy-paste slip. The second term should be 'OT En Proceso', and the comment above it needs updating to match. TxtPlaca is still read into placa, but the query does not use it. That stays as it is, and the comment already says so.

In the state-filter routine, the branch that queries estado='OT En Proceso' sets GroupTaller2.Text to "OT Programada". The caption should be "OT En Proceso" so it matches the rows shown. In the repuestos path I fill FrmOTRepuestos.lblModelo from the current row's "Modelo" cell. The grid query selects Modelo, so the column should exist. I concatenate with "" so that a DBNull value turns into an empty string and does not throw. The code already sits inside a Try, but a blank label is better than an error message.

Tests should pin down four things. BtnVer lists both 'OT Aperturada' and 'OT En Proceso' orders and leaves out concluded ones. Choosing RdBProceso sets GroupTaller2.Text to "OT En Proceso". The menu item actually opens the order form. The repuestos dialog shows the selected order's model. FrmGeneraOT's change to the concluding check and the Buscar button are separate edits, and I only need to keep them consistent with how this board opens the form.